Editing an existing order reads the stored order's case count with an identical inline query and scaling expression in two separate save paths before the order's details are deleted. Any fix to the scaling or filter has to be repeated in both places, and the two could drift apart. One shared definition is wanted so both paths stay consistent.

When an existing order is modified, this save path and another one each run SELECT SUM(Amount * SelectedUnitX) on tblOrderDetails, filtered by OrderListID and OrderDetailType = 1, on the caller's command. Each clears the parameters afterwards. Later each converts the result itself, treating DBNull as 0 and dividing by 10000 because both columns are stored times 100, then casts to int for updateSalesmanDecrementOrder. The read has to happen before the details are deleted, since the form's totalCount already holds the edited cart's count. The logic is the same in both places but written twice, so I am moving it into one private helper beside updateSalesmanDecrementOrder. It takes the order id and the command and returns the int case count.

I convert immediately instead of carrying the raw object forward. The value means nothing unscaled, and the conversion was the same in both places. Behaviour must stay the same. The call still comes before the DELETEs and still uses the caller's command, so it stays inside that command's transaction, if it has one. Parameters are still cleared so the following DELETE statements run clean. A test should check that an edited order lowers the counter by the stored count and not the edited one. It should also cover an order with no type-1 details, which gives 0, and the case where ReturnSentWait is -1, where no decrement happens.